After the stock-count (盘点) processing call returns, the client checks the wrong object for the outcome. Server failures are not shown to the user, who sees "盘点处理成功！" and the dialog closes anyway. The check should use the server's returned result so failures raise an alert and stop.

In both completion callbacks, the first one and the one passed to Service.CreateBSBY, the success check reads "returndata" and "returnmessage" from Params. Params is the request object we sent. It does not hold the server's reply, which arrives as the callback argument data. So the "returndata < 0" test probably never sees the real result and falls through to the success message and _CloseHandler. The comment above the first check even says the result is read from Params and not from data, which is the misunderstanding behind the bug.

The fix is to read both keys from data in both places and to correct that comment. I am keeping UIUtils.CheckAlert and the re-enabling of btnCreateBCBY as they are. One edge case still needs a look: when data has no "returndata" key, GetValue<int> probably gives 0, which would count as success. A test should have the service return a negative returndata with a message, and check that the alert shows and the close handler does not run. It should also check that a non-negative value still shows the success message and closes.